When SensorEdit is called with only some settings, it clears any dirty flags that an earlier edit set but that this call does not touch. The queued config update is then never sent to the sensor. Edits should add up, so a pending update stays marked until it is actually sent.

At the end of SensorEdit, each of the four dirty flags (GeneralConfigDirty, GeneralConfig2Dirty, ProfileConfigDirty, ProfileConfig2Dirty) is set from a local bool. That bool is true only if this call changed something in that config group. So a second edit that passes, say, only the heartbeat sets the profile flags back to false, and a profile change from the first edit silently never goes out. The doc comment even states this clearing as the behaviour. I'll OR each local into its flag, so a call can raise flags but never lower them. Lowering a flag should stay with whatever sends the config to the sensor, which probably clears it after transmission; that still needs a look.

The same assignment pattern appears in the sibling SensorEdit implementations. They need the same fix so behaviour is consistent, and their comments need updating. The doc comment here also has to change. A test should make two edits in a row, touching different config groups, and assert that both groups' flags are set afterwards. It should also check that a call with all-null arguments leaves earlier flags set.